The fame methods TryFameIn and TryFameOut name their parameter `frame`, which reads like an animation frame or a typo for fame and misleads anyone reading them. Give it a name that says it is the amount of fame added or removed, with behaviour unchanged.

Today TryFameIn adds its argument to Fame and reports the same amount to AchievementManage through SetAchievementValue(3, …), but only when the argument is positive. TryFameOut subtracts a positive argument with no lower bound, so Fame can drop below zero. Both take a float named `frame`, which tells a reader nothing about what it is. The fix is a rename to `fameValue` in both methods and in every use inside them. The `> 0` guards, the arithmetic and the achievement call stay exactly as they are. The same naming cleanup is going on elsewhere, such as `temp` becoming `popularityAdd` in the brand code and `flag` becoming `isPay` in the shop.

A parameter rename in C# does not break positional callers. Any call that uses the named-argument form `frame:` would stop compiling, though, so I still need to search callers for it. Since behaviour does not change, existing tests should still pass. A small test can pin that zero or negative input returns false and leaves Fame untouched, and that TryFameOut can take Fame below zero.